The code resets `ActualPart.ActualElement` to the bare number 99 in many places to mean "no element is selected or being placed". That is unclear to readers and easy to get wrong. The reset should state its meaning by name, with behaviour unchanged, across the whole project.

Here the three file-loading branches (S1P, S2P and the EZNEC text file) each set `SplotFileType`, then assign 99 to `ActualPart.ActualElement` before invalidating the S11W, S22W and S12W views. The same literal shows up in the dialog cancel handlers, after components are added, in the insert branches and in the new-design reset. Some comments even explain the value as "99". A reader has to know that 99 is the sentinel for "nothing active". I'll replace it with the named value `Element.NOELEMENT` everywhere rather than in this file only, so the meaning is consistent.

Behaviour must not change, so `NOELEMENT` probably has to equal 99, or every comparison against 99 elsewhere has to move with it. Those checks, and the type of `ActualElement`, still need a look. If `ActualElement` is an int, assigning an enum member needs a cast or a type change. Comments that still say "99" should be updated. A test should load each file type and confirm that `ActualElement` ends as `NOELEMENT` and that the code that checks for "no element" still treats it that way.